When the resource library is reloaded while a page of resources is still being fetched, the late reply can land in the freshly reloaded list and show stale entries. A reply to a request made before the reload should be ignored, so the list reflects only post-reload data.

ResourceRequestManager queues resource requests and fetches pages through RequestManager. ReloadLibrary probably clears Resources but does not tell apart answers to requests that were made before it. So a page that is already in flight can still come back and refill the list after the reload. I still need to check how replies are matched to their requests. The most likely fix is to make replies to pre-reload requests be ignored. Simply cancelling the request might not stop a reply that is already on its way.

The test pins this down. It adds an Image resource request and runs one Player.Frame. It then calls UpdateLibrary("Wood") 31 times and asserts that RequestManager.Instance.WorkingWithRequests is true, so a request is known to be pending. Next it calls ReloadLibrary and runs another frame so the pending reply can arrive. Finally it asserts that Resources is empty, which means nothing from the old request got into the reloaded list.